Several classes in this library, mainly the tool classes built on PointInputTool, BaseTool and EVViewTool, use primary-constructor syntax. That syntax needs a recent C# compiler, so the project probably fails to build under the older language version and toolchain we still have to support. Related libraries have the same problem. The goal is for these classes to compile there with no change in behaviour. Each tool must still be created from its BarButtonItem in the same way, and every override must work as it does today.

Right now each tool class here, such as PointTool, TextTool, CircleTool, ArrowTool, EVNorthPointTool, the zoom tools, EVNorthTool and EVRotate3DTool, and the abstract EVViewTool, is declared with a primary constructor that takes a BarButtonItem and passes it straight to its base class. PointInputTool, BaseTool, EVViewTool and EVRotateViewsTool are the bases involved. No class body reads the button parameter. The overrides, PointsNeeded, Complete, IsOneShot, OneShot, IsViewTool and NeedsProject, only use inherited members and the points or view they are given. So the primary constructor is only shorthand for "forward to base".

Primary constructors on classes came with C# 12. A compiler set to an earlier LangVersion rejects them outright. That is the likely reason the build breaks on the older toolchain. I could raise the language version instead, but the point is to keep building where the newer compiler is not available. So I will rewrite the syntax and leave the toolchain alone.

For every concrete tool I will write a normal public constructor that takes the same BarButtonItem and calls base(button). The signature stays as it is, so any code that creates a tool from its toolbar button does not change. For the abstract EVViewTool I will make the constructor protected. Only derived classes can construct an abstract class anyway, so this changes nothing for callers and matches the usual convention. EVRotate3DTool has an empty body today, so it gets an explicit block that holds only its constructor.

The risk to watch for is a primary-constructor parameter that a class body quietly captures. That would need a field once the syntax is gone. None of the classes in this file do that. The related notification classes elsewhere are different: they set get-only properties and readonly fields from their parameters. There I have to move the assignment into the constructor. A get-only auto property can be assigned in a constructor, and so can a readonly field, so nothing becomes writable. I also have to keep the odd existing field names, such as _Progess, exactly as they are, because callers depend on them. EVRotateViewsTool's own declaration, and the constructors of BaseTool and PointInputTool, still need a look to confirm they do not use primary constructors as well. If they do, they need the same rewrite.

This is not limited to this file. SPBaseTool, SPHolePickTool and the SP tools built on them, SurveyAssessmentTool, ISResource and the notification message classes all need the same conversion. A single leftover primary constructor anywhere in a project built with the older language version would still break the build. A search for class declarations that have a parameter list right after the class name should find any that remain.

For verification, the main check is that the solution compiles with the language version pinned below 12. Behaviour should be identical. A light test would create a few tools, say a point tool, a circle tool and a zoom tool, from a BarButtonItem. It would then check that PointsNeeded, IsOneShot and IsViewTool return the same values as before, and that the tool is still tied to its button through the base class. For the notification classes, a test should confirm that the constructor arguments end up in the matching properties and fields.